When a simulated match ends, the driver stops almost at once. The results screen has not yet shown the real end-of-match text when the "Match over" line is printed. The driver should keep running long enough after the match ends for the end-game sequence to finish. That way the printed results are the ones a player would actually see.

Right now Main steps frames until frameLimit is reached, the application quits, or Scenes.MatchOver() becomes true. It then runs only 10 extra Step() calls before it reads the "Results" Text and prints it. The match scene now builds Victory, Defeat and Draw animation objects. Their clip sends AnimationComplete after WaitForSeconds(2f), and that callback is probably what fills in the results text. Ten frames cover far less than two seconds of game time, so the printout likely shows stale or empty text.

I'll raise the trailing step count to 150. That matches the new test, which calls EngineHost.RunFrames(150) after a draw and then expects "Time ran out and the score was a tie!". Keeping the two numbers equal means the driver and the test agree on when the results text is ready. I'm sure 150 frames clears two seconds only if the engine's timestep is 1/75 s or longer, so that still needs a check. Using a fixed count keeps the run deterministic, where polling the text would not. When frameLimit is hit without the match ending, the extra frames still run, and nothing is printed for the match result unless the match ends during them.